The page crashes with a null reference when it appears or disappears for a group whose GroupInfo.Params is null. Subscribing and unsubscribing its events should tolerate a missing Params object, so the page opens and closes normally for such groups.

On appearing, the page subscribes to several events. The hook onto _vm.GroupInfo.Params.TabChangedEvent runs unconditionally, yet the very next line checks whether Params is null before hooking NameGroupChangedEvent. So the null case is already expected, but TabChangedEvent dereferences Params before that guard is reached and throws. The unsubscribe path on disappearing has the same ordering, so it would throw too. The fix that follows from the existing code is to move both TabChangedEvent lines inside the existing null check, turning each guarded statement into a block. A separate null check per event would also work, but one block keeps the two Params handlers paired.

One edge case is still open. If Params is null on appear but set before disappear, the unsubscribe removes a handler that was never added. For C# events that is harmless, but the reverse case could leave a handler attached and probably needs a look. A test should appear and disappear the page with null Params and expect no exception. It should also check that with non-null Params both handlers fire and are then detached.